In the not-yet-bought books list, I cannot mark a book as owned. After buying something, I have to find it again and register it by hand. I want a context-menu command that takes the selected rows and adds each one to the owned list for its own category (book, paperback or comic), keeping the book's details, and saves those lists. Afterwards the not-yet-bought view should refresh, since those books no longer belong there. The ISBN picked up for a selected row also looks wrong today and should be corrected.

The not-yet-bought grid already has handlers that loop over `SelectedRows`. One of them reads `string isbn` from column 3 and then checks column 16 for a honyaclub ID. In the new registration I pass column 3 where a text field like the title probably belongs, and column 16 further along. So reading the ISBN from column 3 looks wrong, and I point it at column 16, the same cell the honyaclub check reads. Before relying on that, I still need to confirm which column really holds the ISBN and which holds the honyaclub ID, because that check reads column 16 too.

For registration, column 21 gives the category as a number. I index an array of the three owned lists, `OwnListBook`, `OwnListPaperback` and `OwnListComic`, by that number, in that order. Each row is added with `Add本情報Row`. The values come from the grid cells: numeric fields go through `GetString2Int32` and the flag columns 22–25 through `Convert.ToBoolean`. The other fields get fixed defaults (0, "", false, -1, -1), plus `dls.GetFileNameOwn()`, `DateTime.Now` and the category. The ID comes from `bcxo.GetNewID(own)`. It moves its tick counter forward on every call and bumps the suffix if the ID already exists, so adding several rows in one tight loop still gives distinct IDs.

I track which categories changed in a `bool[3]` and call `WriteOwn` once per touched list after the loop. That is cheaper than writing inside the loop and never rewrites lists that did not change. At the end I set `FlagUpdateList` so the caller reloads. The red-flag handler keeps setting it as it does now.

There are edge cases. A category outside 0–2 would index past the array, and a null cell `Value` would throw on `ToString()`. For now I assume the grid always fills these columns, but that is worth checking against how the grid is populated. The menu item also has to be created and wired to this handler in the designer file.

A test should select rows from more than one category and check four things. Each row lands in the matching owned list with its fields mapped from the right columns. IDs do not collide. Only the touched lists are written. `FlagUpdateList` ends up true.